Two test scenarios in the core tests copy the same steps by hand. Each one saves a manual usage tuning the way the tuning view does, with the base load coefficient set to 20, adds one extra equation member, marks the meter as tuned, recalculates the meter, and reads back the baseline usages in kWh. The variable test repeats this block from the baseline scenario almost line for line. Both tests should use a single shared definition of these steps, so that a change to how the tuning view saves tunings only has to be made in one place.

The variable test currently does its own setup. It fetches the PreRetrofit consumption tuning, sets IsManual, gives the Baseload member a coefficient of 20, adds a Variable member with coefficient 2, and saves every member plus the tuning through SaveUpdateJob. It then sets the meter to Status.Tuned and saves it, runs a RecalculateMeterJob at High priority, and converts each baseline bill's SumMax consumption to the meter's display unit, using -1 when a value is missing. The baseline heating scenario does the same thing with a Heating member at a 65 °F balance point.

I will move both halves into the baseline scenario test class as internal static helpers. SaveManualTuning takes the services, the meter and the extra member. It sets member.Tuning itself, so callers no longer need to build the member against a tuning they have to fetch first. RecalculatedBaselineUsages runs the recalculation and returns the ordered usage array. I could have used a shared base class instead, but the tests already call across to TuneMeter, and a static helper fits that pattern. One small difference is that the variable test saved the meter through its local save delegate, while the helper saves it with its own SaveUpdateJob. That should be equivalent, but it is worth a check. The baseline file also needs a using for Sytebex.Data.Services to get IDatabaseServices.

The expected usage arrays in both tests must stay exactly the same. That includes the -1 value for bills with no usage and the ordering by EndDate, which shows the refactor left the behaviour unchanged.